When creating the remote folder fails and the follow-up upload step throws inside the MakeDirectory completion callback, the exception escapes and the caller's async callback never fires. The caller is left waiting forever. Any failure there should be reported back as an unsuccessful result carrying the error message.

Right now the MakeDirectory completion lambda clears WebRequest and then branches. If ar succeeded and has a File, it calls BeginUpload on that file. Otherwise it makes an offline folder with folder.CreateFileOffline(folderName, true) and uploads into that. Nothing in the lambda guards these calls. If CreateFileOffline or BeginUpload throws, the exception is raised on whatever thread runs the callback, and _AsyncCallback is never told. The operation just hangs from the caller's view.

I'll wrap the whole branch in a try/catch for System.Exception. The catch calls _AsyncCallback, when it is non-null, with a NetAsyncResult(false, null, exc.Message, _AsyncState, null, null). That uses the same failure shape the class probably uses elsewhere. WebRequest is still cleared before the try, so it stays null on failure. A test should make BeginUpload or CreateFileOffline throw and check that the callback fires exactly once, with Succeeded false and the exception's message.